The report form still declares its source and target datasets with the old clsObviroDataset type name. The product and shared library now use the Epiphiny name, so this form should use that dataset type. Otherwise it falls out of step and will not build against the renamed library.

frmReport builds two datasets. One is a target dataset created inline with New. The other is a source dataset declared first and created after the user picks a table from OpenDBSelectTable. For the source it sets ConnectionTypeIndex to 0 and points EpiAccessDatabase.ConnectionFilePath at the chosen database. Both use clsObviroDataset. The rename to Epiphiny runs across the solution: the namespace, the config global, the registry helper and the EltaTix dataset class. This form still names the old class, so it probably no longer compiles once the library type is renamed.

The fix is a plain type swap to clsEpiphinyDataset in all three places. The object's use stays the same, since it still gets ConnectionTypeIndex and EpiAccessDatabase. I am not adding a compatibility alias, because every caller is being moved together. I still need to check that nothing else in this form, such as a SelectedDataset-style property, refers to the old name. A build is the main test. A quick run of the report should also confirm the source database path and table still load as before.